The gift bag panels keep their spawned hero entries in a list whose name, BrineVanObjects, doesn't say what it holds. The same unclear name shows up on the data proxy. Rename these so the code reads as holding heroes, with no change in behaviour.

In UIChapterGiftBag, BrineVanObjects collects every item instantiated from HeroPrefab when GiftBagManager's IsHero returns true for the id. When the panel closes, each entry is destroyed. The field name doesn't say any of that, and the meaning of "BrineVan" is unclear. UIGiftBagPanel has the same list and destroy pattern, though it adds HeroPrefab instances when _id != 0 and _count == 0 rather than on IsHero, and UIReward calls ProxyManager.brineVanDataProxy to read heroes and to call SetMainHero. I rename the list to HeroObjects in both panels and the proxy to heroGameDataProxy, so all of these read the same way.

This is a pure rename, so only identifiers change. The add and destroy logic stays as it is. The proxy field is declared on ProxyManager and probably used in more places than these. I still need to search the project for every brineVanDataProxy and BrineVanObjects reference so nothing is left pointing at the old name. A successful compile is the main check. After that, a quick manual open and close of both gift bag panels should confirm hero objects are still destroyed.